When an iFirm API request cannot be sent at all, the request helper logs the error and then pops a modal error box showing the exception's stack trace. Background sync should not depend on UI. It should just log the failure and report an empty, unsuccessful result. That path also needs test coverage.

Today the catch block in the request helper logs "iFirm request {Uri} could not be sent." and then calls ShowError. That method goes through coreServices?.MessageDialogService?.InvokeShow with the stack trace and MessageBoxButton/MessageBoxImage, which ties the iFirm code to System.Windows. I am dropping the dialog and its helper, along with the System.Windows and System.Runtime.CompilerServices imports. The catch then only logs and returns Tuple.Create(string.Empty, false). Whether the tests still reach Helpers after the InternalsVisibleTo attribute goes away needs a look.

The existing test only covers a server that answers with "boom". I will extend it inside the same using scope so the client and listener are still alive. First I await the server task, then close the listener. A second request, ListActiveUsers with the same settings, a null last argument and null coreServices, should then fail to send and come back as exactly an empty string and false. Comparing with Tuple.Create needs using System in the test file.